The Security.Tests suite has several tests that check which rows a DataTable-returning method hands back. Each test spells out the same projection of one column into a comparable sequence in its own way. The WECHATPUBLICSIGN tests inline a Rows.Cast<DataRow>().Select(...) chain, and USERTYPETests keeps a private Ids helper. These checks should be short, uniform and shared, so each assertion reads as a plain expected list of ids.

Today the WECHATPUBLICSIGN tests assert against an IEnumerable<string> built inline from GetBindingDataSource and GETWECHATAPPSIGNLIST by casting the rows and reading OWNERUNIT_ID or WECHATAPPSIGN_ID. USERTYPETests does the same through a private Ids method that joins USERTYPE_ID with commas. That is one projection written two ways, and each copy pulls in System.Data and System.Linq. I will put a single static Column(DataTable, string columnName) on the shared Database test helper. It already hosts Render for tree nodes and joins the same way. Taking the column name as a parameter covers every table rather than hard-coding USERTYPE_ID the way Ids does.

The comma-joined string keeps row order, so "3,2" still pins the ordering that new[] { "3", "2" } did. A failure also prints as one readable string. An empty result becomes "", which I think is fine. Ids containing commas could in principle blur the comparison, but these are numeric keys. After the switch, System.Data is no longer needed in the WECHATPUBLICSIGN test file, System.Data and System.Linq are no longer needed in the USERTYPE test file, and Database needs System.Data. Other test files with similar inline projections probably should move to Column too.